Two things a player should be able to do do not work from the game's UI. In the guild's member list, each row has a skill-transfer (传功) button, but pressing it does nothing, so nobody can ask a guildmate to start a transfer from there. And when the daily supply gathering (物资采集) sends the player to the guild keeper NPC, his dialog does not offer that task, so it cannot be taken. Pressing the button should ask the other member, and the transfer should start for both once he accepts. The keeper should list today's gathering, and picking it should accept it.

Today a FightTeamManagerItem row carries a ChuanGong button, but nothing is hooked to it. Clicking the row only goes through DPSelectedItem to open the member menu. The transfer request has to be built by hand: a ReqChuanGongData with Operation 0, the sender's ID and name from Global.Data, and the target's RoleId and name from the row's data. It then goes out through SpriteReqChuanGong. I'll hook the button in Start and not in OnClick, so a press on the button is not taken for a row click. I'll also check FightTeamManagerLogic.CheckCanChuanGong first, so a member who doesn't qualify never gets a request sent to him. Because the hook is set in Start, it only exists after the row's first frame, and the test has to tick once before clicking.

The NPC dialog builds its options from the tasks being done and the tasks that can be taken, then adds the NPC's functions from NPCInfo. The daily gathering is neither of the first two, so the keeper never lists it. The server already tells the client whether today's gathering is still available (Global.CanGetWuZiCaiJiTask). When that is true, I'll go through TaskVO and add, as IDType 1, every task whose TaskClass is WuZiCaiJi, whose SourceNPC is this NPC, and whose LimitLevel the player meets. On selection, an IDType 1 option of that class should send SpriteNewTask and close the dialog at once. It needs its own branch because the generic IDType 1 path probably does something else, such as opening a detail view. The class header comment should also note that a gathering task is taken as soon as it is picked.

Edge cases: if the gathering has already been taken today, the flag keeps the entry off the list. A player below LimitLevel sees nothing. The existing ShowTaskID branch keeps its close-and-return; the new branch comes right after it.

For tests, I'll extend the existing activity-list test so it goes on to check that the keeper's first line reads 物资采集. Clicking that line should add task 2001 on both the client and the server record for "Supplier". I'll rename the test to say that the keeper gives the task. The new guild test makes Bob the founder and sets his level to Alice's plus ChuanDaoJiBieCha, the level gap a transfer asks for. It opens the FightTeamManager window from the guild hall and finds Bob's row. After one tick it clicks ChuangGongBtn. It then checks that Bob receives message 1413 with Alice as the sender and himself as the target. Bob answers with Operation 1, and the test waits for 1414, the ChuanGong window to open for Alice, and her ChuanGongData to be set.

The boar test needs a helper that can change a record and re-enter the game. The one in MarryRedBagJobTests is private. I'll make Reenter internal, and use it in place of the copy of the same stop, change and log-in steps in the boar test.